The sales summary report screen builds its whole layout through a shared finance report helper whose methods are all overloads of `A`, plus one lowercase `a`. Reading this screen, nobody can tell which call makes the page stack, a metric card, a section panel, a header or a grid style without opening the helper and matching argument lists. This makes layout changes error-prone and reviews slow. The helper's operations should have descriptive, distinct names, and this screen should use them. What the screen looks like and how it behaves must not change.

Right now `BuildLayout`, `CreateSection`, `RenderStats` and `CreateGrid` all call `FinanceReportView.A` with different argument shapes, and twice call `FinanceReportView.a`. Overload resolution is the only thing telling them apart. `A()` with no arguments returns the root stack. `A(int, int, int)` builds the `_stats` table. `A(root, control, int)` appends a row with a spacing value. `A(string, string, ...)` with trailing buttons builds the page header. `A(title, subtitle, out body, extra)` builds a section panel and hands back its body. `A(_stats, index, ...)` adds a metric card. `A(grid)` styles a grid. `A(root)` wraps the finished stack for `Controls.Add`. The lowercase `a(grid)` is called after a grid is placed and again after columns are configured. From its use it seems to size the grid to its content, but I should confirm that in the helper.

The root problem is that the names carry no meaning. Two of the calls, `A(grid)` and `A(root)`, each take a single control argument, so only the static type of that argument decides which one runs. Changing a variable's declared type could quietly send the call to a different method. The `A`/`a` split adds to the confusion because only case separates them. I want each operation to have its own name: CreateStack, MetricGrid, AddRow, PageHeader, Section, AddMetric, StyleGrid, FitGridHeight and WrapPage. The bare overloads should go away.

Comments or local wrapper methods in this file would be a partial fix, but other report screens probably call the same helper, and they would still carry the opaque names. Renaming on the helper itself is the durable fix. Every caller then has to move, which is why further files change along with this one. I won't keep the old `A` overloads as forwarding aliases. With all callers updated they would just preserve the ambiguity. I will check the helper for any overloads I haven't mapped and search the project for remaining `FinanceReportView.A(` and `FinanceReportView.a(` calls.

The arguments need care during the rename. The spacing values (18, 9, 0), the metric indices 0 to 2 with their colours, and the `out` body parameter all stay exactly as they are. Only the method names change. `CreateSection` still chooses Orange for `_cost` and Green otherwise. `RenderStats` still disposes the old controls from an array copy before adding new metrics. The filter row still goes into the period section's body with spacing 0. The second `FitGridHeight` call, after column setup and `ClearSelection`, has to stay in place, because the height depends on the final columns and rows.

Overloads with different parameter lists might hide a case where two calls I believe are distinct actually resolve to the same method. When I split them by name, each new method has to keep the exact body of the overload that was actually being called. Renaming the wrong body would compile and still break the layout. The compiler will catch missed callers once the old names are removed.

This change should not alter behavior, so tests only need to pin that down. A check should build the screen and confirm the same control tree. That means the same number of rows in the root stack, three metric cards in `_stats`, and four grid sections with their period labels registered in `_sectionPeriods`. It should also confirm that grid heights still follow the row counts after a report is bound. A quick manual look at the screen and its print preview would confirm the spacing is unchanged.